The shared helper class SystemTools and its callback delegate types sit loose in the global namespace. I want them grouped under a SystemTools namespace so they are organised and cannot collide with other global names. Every panel that calls the helpers must keep compiling and behave exactly as before.

GetPropPanel sorts a reward list in two places, including SetId. It switches on SystemTools.WhatId(prop[i].itemid), puts ITEM ids into one list, and logs and drops NOTHING ids. Other panels call SystemTools.GetEffectObject, GetScore and the time-string helpers in the same bare way. Once a namespace called SystemTools exists, the class probably has to move inside it, because a global namespace and a global type cannot share that name. After the move, the bare name SystemTools resolves to the namespace, so SystemTools.WhatId no longer finds the method.

A using directive does not fix this. Lookup finds the namespace SystemTools in the global scope before it looks at usings, so the name would still mean the namespace. Renaming the class would spread more churn. So I fully qualify every call site as SystemTools.SystemTools.X. That covers both switches here, the matching ones in Gift3Panel and TryGiftPanel, and the other calls in FishMainPanel, NewRankPanel and the item extension classes. Other callers still need checking. The sorting logic itself does not change. The key check is that the project compiles and that a mixed reward list still splits into the same item and model lists.